Looking up a single configuration setting by app, task, key and subkey codes does not return the row it should. The lookup builds a handwritten "CONFIG APP / … TASK / … KEY / … SUBKEY / … ;" filter. Every segment depends on exact spacing, and a missing app or task code produces a dangling "APP /" segment. Typical calls, such as a user's time zone with an empty app code and the user's task code, should return the row stored for exactly those codes. The check on configuration setting keys also compares against a hard-coded "CONFIG" object name instead of the resource-defined one.

Right now GetConfigSetting builds its filter in a StringBuilder. It starts with "CONFIG", then adds " APP / code " or a bare " APP /" when the app code is null or empty, does the same for the task code, and then adds " KEY / ", the key code, " SUBKEY / ", the subkey code and " ;". That string goes to ReadList with a limit of 1, while ResolveStringValue is turned off for the call and restored afterwards. So the lookup depends on one fixed textual format that is sensitive to spacing. An empty code does not become an explicit equality test. It becomes a segment with no value, and whether that matches rows stored without a code is down to how the parser happens to read it.

I'll replace the text with a structured condition. I'll use MxSearchString.MakeAND over four MxSearchString.MakeEQ terms on ApplicationCode, TaskCode, KeyCode and SubKeyCode. A null app or task code becomes "" so that it matches settings stored without one. Key and subkey codes are passed as given, as they are today, which leaves their null handling unchanged and worth a look. I could have tidied up the spacing in the builder, but that keeps the fragile hand-assembled format, and MakeEQ states the intent directly. ReadList then takes the string itself instead of ToString(). The ResolveStringValue save and restore, the limit of 1 and returning only the first match or null all stay the same.

Separately, the key validation in the setter compares IsForObject against the literal "CONFIG". I'll read the object name from StringResourceManager with the "MxF3668_ConfigSetting" resource instead, so it matches how the key is named elsewhere. The related changes to the case and address-book key code replace the separator resource with MxKey.DELIM, in the same spirit. I should check that the resource value really equals the object name that configuration keys carry. Otherwise every valid key would be rejected.

Tests should cover several lookups. One uses an empty app code, a user task code and an empty subkey, and must return exactly that row and not a global row. Another uses a null app code and must behave the same as an empty one. A lookup with no matching row must return null. The caller's ResolveStringValue must be restored afterwards. On the key side, a configuration setting key must be accepted and a key for another object must throw.